In jump mode, a command issued just as the background fetch is finishing can be silently dropped, and two near-simultaneous calls can both start a fetch. The newest command must always end up executed, with only one fetch running at a time.

Today the caller reads IsJumpModel and IsGeting outside CmdLock, and only the write to NewestCmd is locked. The worker drains NewestCmd under the lock until it gets null, then sets IsGeting to false in its finally without the lock. In the gap between the worker finding null and the reset, a caller can still see IsGeting true and park its command in NewestCmd, where nobody picks it up. Two callers can also both see false and both start a task. Locking only the NewestCmd write can't close these gaps, because the check and the state change are separate steps.

So I will do the check and the set of IsGeting as one step under CmdLock. The worker will clear IsGeting in the same locked block where it sees no pending command. The finally then only resets the flag (under the lock) when the loop did not end normally, meaning curCmd is still non-null, probably because an exception was thrown. I need to confirm how curCmd starts out before the loop. A test should fire many commands at once in jump mode and check two things: the last command always runs, and runs never overlap.